The scene we build for tests and start-up leaves out pieces the real game depends on. Its audio table has no sound effects, so playing sounds the code asks for by name alone (the TV static, the bell, the register and decoy sounds) finds nothing and logs complaints. The settings popup's toggles, sliders and password field also lack their selection light and their off/on images, so tests have to build those by hand beside the popup. The built scene should carry these sounds and settings visuals itself, so tests can check the real controls.

Today BuildStaticCanvas fills the AudioManager's _Music table from MusicIDs, each entry with a plain and an LPM clip, but sets _SFX to an empty array. Any call like PlaySound("TVStatic") or PlaySound with Sounds.Event.Generic.Bell then has no entry to find, and the manager probably logs about it. The settings builder makes each Toggle and Slider as a bare component under popup.Container, and the password field as a bare TMP_InputField. None of them get the SettingsLight, SettingsToggle or SettingsFullscreen behaviours the real popup uses. That is why the settings test builds a separate "Pieces" object full of hand-made toggles and images and has to destroy it afterwards.

For audio, I want a short list of the sounds the code plays by name alone: "TVStatic" plus the Bell, Register and Decoy constants from Sounds.Event. I'll map each through the existing Clip helper into an AudioEntry, the way music entries are already built, using System.Array.ConvertAll so it stays one expression. Using the Sounds constants rather than string literals keeps the table tied to the names the callers use. "TVStatic" has no constant that I know of, so it stays a literal.

For settings, I'll wrap control creation in one generic helper, Control<T> constrained to Selectable, which makes the object, adds a SettingsLight and returns the component. Toggle, Slider and TMP_InputField are all Selectables, so one helper covers all three, and the password field goes through it too. MakeToggle additionally adds SettingsFullscreen for the fullscreen toggle and SettingsToggle for the rest, then sets _OffImages and _OnImages to single "Off" and "On" child Images. I'm keying the fullscreen choice on the name "Fullscreen". I still need to check that the name passed for the fullscreen toggle actually matches, because the test speaks of a "FullscreenMode" control. I also need to check where SettingsLight's _OffImage/_OnImage and the fullscreen component's _OnOffImage/_OnOnImage come from. The comment treats the light's images as blank placeholders, so I have to confirm that Add or the components themselves fill those fields rather than leaving them null.

One ordering point: Set runs after Add, so if the components read their image arrays in Awake or OnEnable, they would see empty fields. The old test deactivated the object around setup for exactly this reason. I should check whether Make/Add handle activation the same way or whether the behaviours only read the fields lazily.

The tests should pin this down. AudioTests can play "TVStatic", "Bell", "Register" and "Decoy" on the built scene's AudioManager and assert that nothing was logged. SettingsTests should drop its _Pieces scaffolding and its cleanup. It can take the light, toggle and fullscreen components straight off the FamilyMode and fullscreen controls, read their images through Kit.Get, and check that the lights follow selection and the images follow the toggle value as before.